The parameter controls disagree on which parameter-type values lock them, and this text box still checks old names. It should lock exactly for output-only parameters, the values the module sets, and otherwise stay editable, like the other controls.

Today the ParameterType setter makes the text box read-only and drops it from the tab order only when the type is S30ParameterConstant. The field defaults to P90UserParameterRecalculated, so the box is editable until a type is set. The sibling controls each key off a different legacy value: Read_Write/ReadOnly in one, NKRead/KOnlyRead in another. They are moving to the shared IO/O vocabulary, and the new check box, list and button controls already use it. This control has to follow, or it will test against values that probably no longer exist or no longer mean "output".

I keep the existing pattern and change only the values. The lock condition becomes equality with ParameterTypes.O, and the default becomes IO, so an unset control still opens editable. I am not adding a separate I or input-only case, because the other controls lock only on O. The nearby comment that names S30ParameterConstant probably needs rewording to say O. A test should pin down several things. Setting O gives ReadOnly true and TabStop false. Setting IO, or any type other than O, gives an editable, tabbable box. Switching from O back to another type unlocks the box again.